When the 4-byte CRC value falls across the boundary between two data records in the Intel HEX output, only the record holding its first byte is rewritten. The rest of the value is left as it was in the input, so the image carries a wrong CRC. All four bytes should be written wherever they fall.

Today, a data record is rebuilt only when `address` itself falls within its 16 bytes, starting at `sourceHexVal.Address`. Every other line is copied unchanged. If the CRC starts, say, two bytes before the end of a record, the following record holds the last value bytes, but its range does not include `address`. That record is copied as read and the CRC stays half-written. This can probably happen whenever the records in the image do not line up with the CRC position.

My fix is to test `address + j`, the next value byte still to write, and to rebuild only while `j < 4`. The counter then carries the write across into the next record, and once all four bytes are done, no later record is touched. I still need to check that `j` advances inside the rebuild and is not reset for each record. A test should place the CRC across two records and check the bytes and checksum of each. A second test should cover the CRC sitting wholly inside one record.